The sticker mission popup still refers to the RENVIMEX V2 sticker mission message types: the incoming mission list, the sticker download approval request and the ruby reward request. The rest of the client is being realigned so each feature uses the protocol family the lobby expects. Until this screen matches, the mission list may not reach it and its requests may go out under the wrong message types. It should use the LINEDASH V2 sticker mission messages, with the same behaviour and payloads.

Today SetMissionEvent takes an XXP_RENVIMEX_V2_StickerMissionToC. It activates the object, resets _state to None, and ORs in MissionComplete or MissionInComplete from isAllCompleted. It then walks missionList as XXP_RENVIMEX_V2_StickerMission entries and creates one MissionListItem per mission. The approval path relays XXP_RENVIMEX_V2_ApproveStickerDownloadToS with "userNo" cast to long. OnRubyButtonClicked relays XXP_RENVIMEX_V2_StickerMissionRewardToS. Other screens are being moved between the LINEDASH and RENVIMEX prefixes in both directions, so the prefix is probably a per-message mapping and not a global rename. For this screen the right family is LINEDASH V2.

I want a straight type swap in these four places and nothing else. I considered making SetMissionEvent generic, or accepting both families. That would hide a mismatch instead of fixing it, and it would not follow how the other screens are being realigned. The logic stays as it is: the state reset, the per-mission row creation that never clears old rows, the payload keys and the casts. Some things still need a look. The LINEDASH V2 types must expose isAllCompleted, missionList and the per-mission fields MissionListItem reads. Whatever dispatches the incoming message into SetMissionEvent must now pass the LINEDASH type, or the call will fail to compile. A test should show three things. Feeding a LINEDASH V2 mission message activates the popup, sets the completion flag and builds one row per mission. The approve action relays the LINEDASH download request with "userNo". The ruby button relays the LINEDASH reward request with "userNo".